Once an annotation tool has been picked (anything other than its pointer), the annotation canvas stays in front and keeps taking the input, even after the user picks a document tool again. Re-picking the document tool that is already active also changes nothing. Whichever canvas's tool was chosen last should take the input.

Right now UpdateInputOwner lets the annotation canvas take input whenever AnnotationCanvas.ActiveTool is not DrawToolType.Pointer, or when there is no document tool. The annotation tool does not fall back to the pointer when the user turns to a document tool, so the document's canvas never comes back to the front. SetTool also returns early when the requested type is already active, so picking the current tool again does not reach UpdateInputOwner. I will stop deciding this from the annotation canvas's tool state and record the most recent choice instead. A flag gets set in the AnnotationCanvas.ActiveToolChanged handler. SetTool clears it after the type check. Then UpdateInputOwner reads that flag, or a null Tool.

When SetTool is asked for the tool that is already active, the flag still has to be cleared and UpdateInputOwner called before returning. This is the usual way a user takes input back from the annotation canvas. Whether SetTool(null) reaches the reset still needs a look, but a null Tool leaves the annotation canvas in front either way. Once the enum check is gone, the import of DrawToolType is no longer needed. A test should choose an annotation tool, then call SetTool with the type that is already active, and expect the document's canvas to be visible again.